The data-table field business object does not expose the free-text comment that is stored against each field. Screens and reports that list a table's fields therefore cannot read, show or save the field descriptions. The field row object should carry the comment column alongside the existing metadata, such as name, type, length and flags, so it loads and saves with the rest of the row.

The constructor of dtCOMMDataTableField passes its schema, table name, key column and an explicit list of column names to the base class. That list names every column the object knows apart from the SYS_UpdatedBy, SYS_UpdatedKey and SYS_UpdatedTime columns declared just above the constructor. It runs from mstrDataTableFieldKey and CONST_DataTableID through the CONST_Is* flags to mstrIsSysField. The comments column is not in it, so the base class probably never reads or writes it. The fix is to declare a constant for "FieldComments" and append it to that list. A sibling view class is being widened the same way, with col-prefixed constants added to its own column list. I follow that style instead of adding a new CONST_ name, and I leave the existing names alone so no callers break.

The base class probably builds its select and update statements from this list. So the physical FieldComments column has to exist in the underlying table, which still needs a check, and the column probably has to allow nulls for existing rows. Any code that maps this object's columns elsewhere, such as grids or copy routines, may also need the new column. A test should load a field row and confirm FieldComments round-trips through save and reload, including when it is null.